Several local variables in the pirate event code have names that don't match what they hold, and readers get misled. One flag says the ship sank "by name" when the real meaning is that it sank on schedule. A zone distance measured from the peer's reference position and a peer that drives the ship share the name "karve". The new owner after a handover is called "now", which reads like a timestamp and shadows the usual meaning of that word. The variables should carry accurate names. Behaviour and log/chat text must stay exactly as they are.

This is a naming cleanup with no behaviour change. In the ShipGone branch, the flag `sunkByName` is computed as `e.SinkAt > 0 && now >= e.SinkAt`. The comment just above it already says the ship counts as sunk "on schedule" only when a sink time was set and has passed. So the name contradicts both the comment and the condition. I rename it `sunkOnTime` so that it matches the comment. It is then used for the chat message and for choosing the End reason.

In the loop that decides whether the ship is held, `zones` is the distance from the player's zone to the ship's zone. The second distance uses `p.Peer.GetRefPos()` instead, but it is called `karve`. That name says nothing about what it is and is also used elsewhere for an unrelated thing. The comment inside the loop talks about "the zone of the peer's reference position", so `refZones` fits well. It feeds `Math.Min(zones, ...)` for nearZones and the `<= unload` hold check. Both uses have to switch together, or the code won't compile.

In the ownership switch, the `PirateServerMove.Client` case declares a ZNetPeer named `karve`. It is the peer that owns the ship when ClientDriven(ship) is true, and the mode string says "ведёт клиент", so it is really the driver. I call it `driver`. The two `karve`s sit in different methods, so renaming one doesn't touch the other. I still rename both so the confusing name is gone entirely.

In the handover path, after `member.SetOwner(holder)` the code reads `member.GetOwner()` into a long named `now`. That is misleading, because elsewhere in this file `now` is a time value, as in `now >= e.SinkAt`. A reader could easily take it for a clock. It is only compared with `holder` and printed in the log line, so `newOwner` is the honest name. I need to make sure no outer `now` is in scope there that this was shadowing. Since it is a local declaration that compiles today, the rename can't introduce a conflict unless some `newOwner` already exists nearby. That is worth a quick look.

The same cleanup touches another file. There, a `held` returned from Forbidden becomes `forbidden`, and the `guard` counter passed by ref to PirateChase.ReturnLeg becomes `checks`, with its comment reworded. That fits the same goal: names describe contents. All renames are local, so there are no public names, serialized keys or ZDO strings involved. The string keys like "elralix.Pirates.chase" stay as they are, and every Russian message text stays byte-for-byte identical.

A test can't tell the difference in logic, so the main check is that everything compiles and the log/chat outputs are unchanged. If there are tests around PirateOwnership.Decide or the hold computation, they should keep passing. A scenario where the ship sinks after SinkAt should still produce the "затонул по сроку" reason, and one without SinkAt should still produce "трюм был открыт".